Loading a device archive whose files are all empty fails: the progress calculation breaks as soon as the total data size is zero, so the load never finishes. It should complete with Ok, write the empty files to the drive and show the device progress reaching 100. The neighbouring save paths also need tidying. Saving without a details progress view should work. A failed zip save should not leave a half-written archive behind. The loader should stop listening to a caller's progress objects once it returns, because callers often reuse those objects.

The device progress during a load is `offset8` plus a byte-based share plus a file-count share. The byte share is `Convert.ToInt32((kapDateigroeße * fortschrittDateigroeße) / actAllDataSize)`. If every file in the archive is empty, `actAllDataSize` is zero. Depending on the operand types, that either throws at the division or produces a non-finite value that `Convert.ToInt32` rejects. Either way the load aborts through the catch that logs the error and rethrows. So an archive of empty files, which is perfectly legitimate, cannot be loaded.

I'll guard only the zero case. When `actAllDataSize` is zero, I'll use the full `fortschrittDateigroeße` as the byte share, as if all bytes were sent. That is honest, since there are no bytes left to send. Adding nothing would be the other choice, but then the byte portion of the bar would never fill and the end value would fall short. I'll leave the non-zero path alone so the worked example in the comment still holds. The existing `value <= 100` check still keeps out-of-range values from reaching `progressDevice`.

The load method and the save-to-folder method probably subscribe `progressDetails_Progress`, `progressDetails_ProgressSaveAsFolder` and `progressDetails_AfterUserAborted` to the caller's details progress object. Nothing ever detaches them. A caller that reuses one progress object across several operations would collect stacked handlers, and they would keep firing into this loader after it has returned. Each method gets a finally that unsubscribes when the object is non-null, so the cleanup runs on success, on user abort and on the rethrown exception.

The save-to-folder path assumes `detailsProgress` and `deviceProgress` are always present. It sets `.Text` for each folder and each file, and sets the final `ValueInPercent = 100`, without any check. A caller that passes null for the details view, as the new load test does, gets a NullReferenceException. I'll add null checks at those points. The zip save calls this path and returns early when the result is not `LoaderReturnCode.Ok`. Before that return I'll close `fileZip`, refresh `zipFile` and delete it if it exists, so a user abort or failure doesn't leave a truncated archive that looks valid. The refresh is needed because the `FileInfo` state may be stale after writing. In the temp-directory cleanup I'll read `TempDir` once into a local. It is probably a property, and this makes the erase, the log message and the warning all refer to the same path.

Edge cases. An empty archive mixed with non-empty files is unaffected, because the total is non-zero. If the user aborts during a zip save, the early return now removes the partial file. The zip is closed before deletion so the delete doesn't fail on an open handle. The finally blocks run after the catch rethrows, so unsubscription still happens on error. I still need to check that the subscriptions really happen inside these methods and not in their callers, so that detaching here matches attaching.

The test should build an archive whose only file is empty and load it with a device progress object and a null details view. It should assert three things: `Load` returns Ok, the last reported percent is 100, and the file on the drive ends up empty.